The crafting button code keeps a reference to the player's crafting component under the name `spawnCanCraftButton`. That name suggests a spawn point or a button, but the field actually holds the component that supplies the selected recipe index, the spawn location and the two ingredient resources. The name misleads anyone reading the craft trigger logic. The reference should carry a name that says what it is, and crafting behaviour must not change.

In `Start`, `CraftButtonScript` looks up a `PlayerCraftingScript` with `FindObjectOfType` and stores it in a field called `spawnCanCraftButton`. The trigger handler fires on a "FingerSelect" collider when a craftable is set and not yet marked crafted. It reads several values from that object: `GetIndexCraft` to pick the prefab from `finalCraftableList`, `GetSpawnCanCraft` for the spawn position and rotation, and `GetResCraft1`/`GetResCraft2` to hand to `inventory.GetRessource`. The field name matches only one of these uses, so the code reads as if the button itself were supplying recipe data.

I'm renaming the field to `playerCrafting`, after the component's type. I'm keeping the type, the lookup and each accessor call exactly as they are, so this is purely a rename. I'm leaving the accessor names such as `GetSpawnCanCraft` untouched. Those belong to `PlayerCraftingScript`, and renaming them would ripple into other scripts, so that deserves a separate, deliberate look. The field is private by default and not serialized, so no Unity inspector data or scene references should depend on its name. That means the rename shouldn't break saved scenes.

I need to replace every use in this class: the assignment in `Start`, the `Debug.Log`, the `Instantiate` call, and both `GetRessource` calls. A missed one fails to compile, so the compiler catches any oversight. Other files may hold similarly named references and probably warrant the same cleanup. A quick play-mode check is enough: trigger a craft and confirm the correct prefab spawns at the spawn point, both resources are consumed, and the recipe is flagged crafted.